The scale reply parser is hard to read because its local names are vague or garbled: tempNum for the status byte and resultParary for the split weight/tare pieces. I want these renamed to say what they hold, with parsing behaviour left exactly as it is.

The parser reads the first byte of resultByte and derives IsStable from its lowest bit. It decodes the rest as text, splits it on 'P' and '\0', and converts the first two pieces to WeightOut and TareWeight using the invariant culture. The logic is fine, but the names get in the way. tempNum is really the status byte, and resultParary is an unclear name for the pieces of the split. Anyone checking the reply format against the comment about "1.250P0.100" has to decode the names first. I'll rename them to status and parts. Both are locals inside the try block, so nothing outside the method refers to them, and no other file needs to change.

I'm deliberately leaving everything else alone. That includes the redundant "? true : false", the split characters, the index access, and the existing behaviour where a reply without 'P' throws and the method returns 0. This is a pure rename. Existing tests of the parser should pass unchanged. A useful pin would check that "1.250P0.100" with a status byte whose low bit is set yields IsStable true, weight 1.250 and tare 0.100.